On Mono, printing a report after a print preview fails: the Print command goes through whatever print controller the preview left on the document, with Mono's print dialog wrapping it, instead of sending pages to the printer. Print after a preview should print normally every time.

Three print handlers in this file follow the same pattern. They show printDialog1, copy its PrinterSettings onto printDoc and call printDoc.Print(). Each handler leaves PrintController as it finds it. Mono's print preview sets its own controller on the shared document and leaves it there. Mono's print dialog then wraps whatever controller it finds, so a later Print probably renders through the preview controller rather than to the printer. Other forms have the same flaw, in their report documents and in the ZedGraph controls' PrintDocument, so they need the same treatment. That covers the menu handlers and the context-menu builders.

I'll assign a fresh StandardPrintController right before each Print(), after the dialog returns OK. Setting it earlier would let the dialog wrap it again. I won't reset after preview, because the next preview replaces the controller with its own anyway. A test should run preview, then print, and check that the output reaches the printer. It should also check that a cancelled dialog prints nothing.